The PERPAY interop classes still type their ExtraData property as TELTANORKernel.TELTANORDictionary. The kernel library we build against now exposes its dictionary as QSSKernel.QSSDictionary, so these declarations no longer match the type the rest of the code uses. Callers cannot pass a kernel dictionary into ExtraData or read one back without a type mismatch. The ExtraData getter and setter on every affected PERPAY class and interface should use the kernel's dictionary type, with the same COM shape as before: same dispatch ids, interface marshalling and by-reference in/out setter.

In this file, two classes in the PERPAY namespace each declare an ExtraData property as a pair of extern InternalCall methods. One pair uses DispId 1745027093 and the other uses 1745027077. The getter returns global::TELTANORKernel.TELTANORDictionary, marshalled as an interface. The setter takes that same type by ref, marked InAttribute and OutAttribute and marshalled as UnmanagedType.Interface. The need comes from the dictionary type itself: it is now referenced as QSSKernel.QSSDictionary, so any declaration still naming TELTANORKernel fails to resolve or disagrees with the other PERPAY types.

The fix is to change only the type name in the four signatures, two getters and two setters. The DispIds, the MarshalAs attributes, SpecialNameAttribute, MethodImplOptions.InternalCall and the ref in/out shape all stay exactly as they are. I keep the global:: qualifier this file already uses rather than adding a using directive. That keeps the file consistent with its own style and avoids a clash if some other namespace also defines a dictionary type. I also don't plan an adapter or wrapper type around the old name. These are raw COM wrappers, and the simplest correct thing is for their signatures to name the real kernel type directly.

Getter and setter must change together in each pair. They share a DispId, and a property whose two accessors disagree on type would break callers and interop alike. The same swap has to happen in every other PERPAY wrapper that exposes ExtraData. The related files use different spellings, such as global::-qualified or not, DispIdAttribute versus DispId, and SpecialName versus SpecialNameAttribute. Each needs the type replaced without touching its attributes. That includes the plain interfaces like _M_FREEZE_SSR, where the coclass implementations must keep matching the interface signatures. A project-wide search for TELTANORKernel should probably come back empty afterwards, though that search still needs doing. The project reference to the kernel interop assembly also needs a look, to confirm it supplies QSSKernel.

A test should pin down that the project compiles against the QSSKernel assembly with no remaining TELTANORKernel references. A reflection check on the ExtraData accessors of these PERPAY types would help too. It should confirm the getter returns QSSKernel.QSSDictionary and the setter takes it by reference, and that the DispId values are unchanged, so COM dispatch keeps reaching the same members.